Callers that ask a device to "Refresh" currently get a plain read of the device, but a refresh is meant to bring every device's state up to date. The Refresh name should mean the read-all action, so refresh requests reach all devices instead of just one.

Right now DeviceActionType lists Refresh among the aliases of Read, next to READ, ReadData, GetValues and the like. Anything that resolves "Refresh" to an action type therefore gets Read. Refresh is closer in meaning to ReadAllDevices and UpdateState, which already alias ReadAll. The fix is to move Refresh out of the Read aliases and into the ReadAll group rather than add a new member. That keeps the name callers already use and only changes what it resolves to. Because these are enum aliases, Refresh keeps its name and only its numeric value changes.

Other code that switches on these values, or that stored Refresh as a number, probably needs a check, since Refresh now compares equal to ReadAll and not Read. A related remap is in AtCommandState, where Execution moves from Processing to SelectedExecution. A test should check that parsing "Refresh" gives ReadAll, and that Read's other aliases such as Get and Meas still give Read.